The configuration helper that views use to read site settings (the logo, the site name, the registration number and others) is misspelled as `SysConfigsSatic`. The typo makes it easy to mistype, and it looks sloppy wherever it appears. The class should be reachable as `SysConfigsStatic`. The registration-type page and every other page should keep showing the same logo, site name and registration number.

This view reads three settings through `CYMETIX.DAL.SysConfigsSatic.ConfigValue`, each with the `true` flag. `sys_web_logo` goes into the image `src` attribute, and `sys_web_name` and `sys_web_beian` go into the footer through `Write`, which HTML-encodes them. The only problem is the misspelled class name, so I am renaming the type to `SysConfigsStatic` and updating every call site to match. I could keep a second class under the old name that forwards to the new one. That would let the typo live on, and I would rather fix it once across the project.

Because the class itself is renamed, any call site I miss stops compiling. That covers more than this view. The member header, the register and forgot-password pages, the login template and the withdraw-account edit page all need the update. So does the bind-count check that uses the overload taking a platform id and a default value. Some views use the short name through a `using` directive and others use the fully qualified name, and both forms need the fix. The argument lists, the keys and the encoding behaviour stay the same. For testing, the project should build cleanly and no references to the old name should remain. The pages should still show the configured logo, site name and registration number as before.